Throughout the converter code, the static helpers that stand in for member functions take their receiver pointer as a parameter named `b`. Examples are the readers that fill a `CUpf` from the XML model, the `CUPPartGeneral` accessors, the exception-pointer helpers and the `CMaxMinInfo` comparisons. A one-letter name says nothing about the role of the parameter, and it reads like any other argument. I want the receiver parameter to carry one clear, consistent name across these helpers and their tests, with no change in behaviour, so the code reads as the methods it models.

Right now every one of these helpers is a static method on `Module1` whose first parameter is a pointer to the object it conceptually belongs to. In this file that covers `GetPartGeneral`, `GetMountType` and `GetROHSType`, plus the `Read*` family that takes a `CXML2UPF*`. `ReadManufacturing` is the only reader with a body. It fetches the `CUPPartGeneral` through `GetPartGeneral(b->m_pUpf)` and copies `MountType` and `ROHSType` from the XML manufacturing section as ints. The remaining readers, from `ReadPartGeneral` through `ReadLogicSymbol`, are empty, as their comment says. The receiver parameter is called `b` everywhere.

The problem is purely one of readability. When a helper also takes something like `rhs`, `_Right` or `_Rhs`, calling the receiver `b` suggests it is just another operand. The doc comments then have to refer to it by that letter too, as in "Any other iterator fields of b". I'll rename it to `self`. That name says what the parameter is and matches how a reader thinks about these functions as instance methods. `self` is not a reserved word in C#, so no escaping is needed. The alternative would be turning these into real instance or extension methods. That is a much larger change, because the receivers are raw pointers to unmanaged structs, and it would ripple through every call site. A parameter rename keeps every signature's type and position, and no caller has to change.

The rename has to be complete inside each body. In `ReadManufacturing`, `b->m_pUpf` becomes `self->m_pUpf`. The getters dereference `self`. The other helpers forward the receiver into `__ExceptionPtrDestroy`, `__ExceptionPtrCopy`, `IsEqual`, `IsSame` and `Inflate`, and those calls must now pass `self`. `AssignExceptionPtr` and `CopyContainerLink` return `self`, so chaining still works. `IsNotSame`'s early address comparison must compare `self` against `rhs`. The empty readers and `NoOpMaxMinInfo` only need the signature change.

The same convention should land in the sibling files. That means the OrCAD XML creators taking `CUPF2OrCADXML* b`, where the doc comment already says the converter pointer is unused, and the exception and iterator helpers. It also covers the test helper `Store` in `ConverterPart003Tests`, which fills `_Refs` and `_Exception` on an `std.exception_ptr*`. Doc comments that mention the receiver by name need the new name as well. I'll search for remaining `* b,` and `* b)` parameters so nothing is left half-converted. I also need to check that no call site passes the receiver by name. C# named arguments like `b: ...` would fail at compile time, and the build will catch any that exist.

One edge case is a parameter already called `self`, or a local named `self`, in any of these methods, which would cause a collision. I'll check for that before renaming. Parameters named `b` that are not the receiver, such as a boolean flag, must be left alone, so each rename needs a look at the signature first.

No behaviour changes, so the existing tests should pass unchanged apart from the renamed test helper. If anything, a test should pin down `ReadManufacturing`: after reading a manufacturing section, `GetMountType` and `GetROHSType` on the part's general data should return the integer values of the XML's mount and RoHS types. That guards the one reader whose body touches the renamed parameter. The tests around `AssignExceptionPtr` returning its target and `IsNotSame` returning 0 for identical pointers cover the other bodies that mention it.